The achievement code has been reworked with new enum member names: submission rules, player event types, achievement types, objective owners and lifetimes. `AchievementController.UpdateAchievement` also now reports the earned flag through an out parameter. The client script still uses the old names and the old `ref` call, so it no longer builds. The client needs to use the new names while keeping its behaviour: capped progress, resets at match start and end, kill, death and suicide events, and the chat text and sounds for earned achievements, missions and awards.

The client script touches the achievement system in five places. The progress submit path checks whether an objective's submission rule is `ObjectiveSubmissionRule.VALUE`. If it is, new progress is ignored unless it is higher than what is stored. The kill handler raises `SUICIDE`, `DEATH` and `KILL` player events for the attacker and the victim. Two reset loops zero out progress. One covers value-rule objectives. The other covers match-lifetime objectives on missions or objectives owned by `ObjectiveControl.LOCAL`. `updateAchievement` reads a record through `UpdateAchievement(b, ref earned)` and branches on `MISSION`, `KILL_STREAK` and `ACHIEVEMENT_AWARD` to pick a sound and a clan chat message.

Each of these now points at a member that no longer exists. I need to map every old name to its new one by meaning, not by spelling. The controller now uses `ObjectiveSubmissionRule.Session` where it once tested the "don't submit" rule. The capped, session-only objective the client calls `VALUE` is that same rule, so both the submit path and the reset loop check `Session`. `LOCAL` ownership becomes `ObjectiveControl.Client`, the value the controller checks when it is not the server. The lifetime becomes `AchievementLifetime.Match`. The event types become `Suicide`, `Death` and `Kill`.

The achievement types need the most care. The controller now puts the plain-list achievements under `AchievementType.General`. The "^0 earned achievement:" branch, which was keyed on `KILL_STREAK`, belongs to that type. Missions stay missions as `AchievementType.Mission`, which also drives the completion sound. Awards map to `AchievementType.Medal` and keep the "^0 earned award:" text. I keep the language keys as they are, because the translated strings are looked up by that text. Only the enum tests change.

I could add compatibility aliases under the old member names in the enums instead of updating the call sites. I'd rather not. Two names for one value would hide exactly the kind of mismatch that produced `KILL_STREAK` versus `General`, and the controller has already moved over.

Changing the earned flag from `ref` to `out` is mechanical. The local `earned = false` can stay; it is just overwritten. The null and completed guards stay as they are in the submit path. So do the comparison against the last rank's objective value and the `Verify(..., -1)` checks in both reset loops. Only the enum operands change, so behaviour should be identical as long as my mapping is right. Other callers of these enums elsewhere in the client probably still use the old names too and need the same sweep. Anything that serialises these enums by number also still needs a look, in case members were reordered.

A test should pin down several things. A Session-rule objective accepts only increasing progress. It is zeroed by the reset loop when it is incomplete and not verified, and left alone once complete. Suicide raises Suicide and Death for the victim only, and a normal kill raises Kill for the attacker and Death for the victim. A completed General, Mission or Medal achievement yields the matching chat text with the nickname substituted for "^0". A completed mission also plays sound 17. A Match-lifetime, Client-owned objective resets at the second reset point and marks the record as changed.